This form's positioning and live-tracking code is hard to follow because the calls it makes to the Excel host service and the native helpers have numbered, meaningless names. To see whether it fetches the Excel window handle, the desktop handle, or the rectangle of a scrollbar, you have to look somewhere else. The code should say what it does at each call, using the same descriptive vocabulary that the host interface and the rest of the add-in now use. Nothing about positioning, hiding or redrawing should change for users.

This form pins itself over a host window. When it is first positioned, it sets `hostMoved` to true and suspends redrawing on the host handle. It then hides the window with ShowWindow command 0 and reads its rectangle with GetWindowRect. Next it moves the window to 0,0 at the same size without repainting. Later it moves the window back to the saved `hostRect` with repaint on. In the cleanup path it shows the window again with command 1 and resumes redrawing. Between those steps it gets two scrollbar rectangles from the host and takes them off the target size to get the layer size. The same subtraction happens in a second place, next to a desktop-relative rectangle.

The logic is sound, but the calls read as `imethod_24`, `imethod_25`, `imethod_33`, `imethod_34`, `smethod_3`, `smethod_4`, and `LiveChecker.smethod_0/1`. Nothing at the call site says which handle is being moved or which rectangle is being subtracted. The host interface now has descriptive members: `GetHwndSafe`, `GetDesktopHwnd`, `FindVisibleVerticalScrollbar` and `FindVisibleHorizontalScrollbar`. Other consumers already use the new vocabulary, such as `AddVisibilityChanged` and `AddShutdownStarted` in the equation code. This form needs to follow, or it will stop compiling against the interface.

The redraw pair needs a decision. The native helpers class in the `Native` namespace is now pure user32 P/Invoke and has no suspend/resume pair. The other redraw helper in the project calls `MathViewInterop.EquationConverter.SuspendRedraw` and `ResumeRedraw` on a control handle. I will use those same two calls here rather than keep a local redraw wrapper, so there is one place that owns redraw suspension. I still need to check that `smethod_3` and `smethod_4` really were the suspend and resume pair. Their placement around the hide and show calls strongly suggests they were. The live-checker push and pop will call `ObjectTracking.LiveChecker.Push` and `Pop`.

I am keeping the scope narrow on purpose. `NativeWindowMethods.smethod_1` is still the `out`-parameter GetWindowRect entry point in the new native class, and `Utility.smethod_31` is untouched. Renaming those belongs with their own definitions, not in this file. I could also cache `GetHwndSafe()` in a local instead of calling it on every line. I will leave the repeated calls alone so this stays a pure rename with no change to when the handle is fetched. The struct fields `int_0` through `int_3` also stay as they are, because `WindowRect` still defines them that way.

The important detail to preserve is the scrollbar mapping. The vertical scrollbar's width, `int_2 - int_0`, comes off the width. The horizontal scrollbar's height, `int_3 - int_1`, comes off the height. With descriptive names, a mix-up would now be visible, but it must not be introduced. The ordering must also stay the same. Redraw is suspended before the hide and resumed after the show with command 1, and the restore MoveWindow still passes repaint true. If `GetHwndSafe` can return a zero handle, that case behaves exactly as before, because only the name changes.

Testing should pin behaviour rather than names. The layer size needs a check: the existing comment says a 1000x600 target with a 17-pixel vertical rect and a 17-pixel horizontal rect gives 983x583, and a non-positive result skips drawing. A fake host that records calls would show that suspend, hide, move, then show and resume happen in that order, and only when `hostMoved` is true. It would also show that the live checker receives matching push and pop calls for the form.